The training readers use cryptic local variable names. The assembled `TrainingInfo` is called `tra`, and the training loaded and validated from a subfolder's training.json is called `tramaterial`. These abbreviations are hard to read, and they make the nearby comments awkward, such as "nothing added to tra after this point". Please give these locals clear, descriptive names so the reading, validation, SCORM handling and checksum code is easier to follow and review. The readers' behaviour, output and checksums must stay exactly the same.

In the reader that builds `TrainingInfo` objects, each loop iteration creates an object named `tra`. It fills in its exercises from the shared `exercisesByCode` dictionary and adds the `exerciseVariantsCount` and `acceptableFailCount` params. It sets `IsTrainingIncludeIntoCourse`, computes the checksum from `CloneWithoutExercisesAndThemes()`, and then adds the SCORM params when `item.Scorm` is not null. The companion reader names its validated source object `tramaterial`. It nulls out `Scorm` when the path is blank, and otherwise roots the path under `trainingPath` and defaults the link. Neither name says what the object is, so I am renaming `tra` to `training` and `tramaterial` to `trainingFromSource`. The second name makes clear that this object comes straight from the json, as distinct from the assembled `TrainingInfo`.

This is a pure rename. I am not touching ordering or logic. In particular, the checksum still has to be computed before the SCORM params are added, because the comment documents that order and reordering would change checksum values. The comment that names the variable must change with it, so it reads "nothing added to training after this point". Otherwise the comment would point at a name that no longer exists. I also have to update every use in each block, including the final `trainDtos.Add` and `trainings.Add` calls, so no stale reference is left behind.

Since behaviour does not change, no new test is needed. The existing reader tests should pass unchanged. It would help to confirm that they compare the produced checksums and the params dictionaries, because those are what a slip in ordering during this edit could silently alter.